This code is harder to read than it should be. The coin sound instance field uses a cryptic abbreviated name, unlike its sibling sound-instance fields. The mayhem-level update wraps an integer clamp in a needless cast. I want both tidied so the code reads consistently, with gameplay and audio behaviour unchanged.

When a normal-rarity treasure is collected, the code plays the "coin" sound through XNSound.PlayIfFinished and stores the instance in coinSoundI. That field is declared next to lowlifeSoundInstance, footstepsSoundInstance and the other SoundEffectInstance fields. The abbreviated suffix is the odd one out, so I'll rename it to coinSoundInstance, both where it is declared and everywhere it is used. The compiler will catch any reference I miss.

In the survival timer, area.MayhemLevel is raised by one and clamped to 9 after survivalTime reaches 20 seconds, and the result is cast with (int). Both arguments are ints, so MathHelper.Min should resolve to an integer overload and the cast does nothing. It should build cleanly without the cast. The same cleanup applies to the matching Max decrement and the GoldKeys clamp.

Nothing should change at runtime. A check should confirm that the mayhem level still tops out at 9 and that survivalTime still resets to zero.